The task classes in the backend give the same idea different local names. The string returned by GenerateRequestAndCatchExceptions is called jsonRequest in some tasks, r in others and even responseString in one. The smart-ping task calls its ping result pingedServer, as if it held a server rather than the reply. These names mislead readers and make the tasks harder to compare. Each name should say what the value actually holds, and the same name should be used the same way in every task. Behaviour must not change.

In this task, PingOurServer returns a string, and the retry loop compares it with "true" or "false" to decide that the connection is normal. Calling that value pingedServer suggests it holds a server object. It is the server's reply, so I'll name it pingResponse. Further down, the request built from SmartPingRequest is called jsonRequest. That is wrong too, since it goes to SendGetRequest, once with the IP address and once with the URL, and it is not clearly JSON there. I'll call it requestString, the name I'm giving the same value in every task. Sync-geofences, sync-menu, gift certificates, send-user-data, restore-account, submit-form and add-delivery-order all use jsonRequest or r for it. The image download task is the worst case: it calls the outgoing request responseString and declares it null before assigning it. I'll fold that into a single declaration. While I'm in that file I'll also rename card2 to coupon and scannerAppChildSection to childSection. The only other task files in the project probably need a quick look for the same pattern.

This is purely a rename of locals, so I'm not touching any logic. The IsNullOrWhiteSpace guards, the exceptions, the timeouts, the endpoint names, the retry counts and the UseIpAddress flag all stay exactly as they are. There are no public names or fields involved, so no caller outside these methods is affected. I don't need a new test. The existing tests for these tasks should pass without edits, and a clean build confirms that no reference was missed.